KryptonNavigator is hard to read and maintain. Its private fields have meaningless names, so code like the page-selection, focus and popup logic is nearly impossible to follow. The view builder is stored twice, in two fields of different types, one of which drags in a dependency on the Licensing namespace. Nearly every method also carries an inlining attribute for no clear reason. I want the class cleaned up so its state has descriptive names and a single view-builder reference, with behaviour unchanged. The tests that reach into the builder by reflection should keep working.

Right now KryptonNavigator keeps its state in fields whose names say nothing: JHApPA2WiP holds the selected page, VJSpaorJ6c is the flag that is true while SetAllPagesVisible changes pages, V57pJXPway holds the PopupPages, and a run of PalettePageRedirect instances back the IsBarModified, IsHeaderModified, IsStatePressedModified and similar checks. Only the comments and the method that reads each field tell me what it is. The view builder is worse. The constructor creates one NavigatorViewBuilder and stores it both in zE1pDrdpxZ, typed as LicenceGuard, and in qMhp2pwJjI, typed as NavigatorFocusHandler. Selection, focus and page-visibility calls go through the first field, and UpdateGlobalEvents goes through the second. Both always refer to the same object.

I want a single readonly field, _viewBuilder, typed as NavigatorFocusHandler, that every caller uses. I choose NavigatorFocusHandler over the LicenceGuard type because the field file then no longer needs the Licensing namespace, and the test already casts to NavigatorFocusHandler to reach BuildPageStateText. The one thing to confirm is that NavigatorFocusHandler exposes everything the navigator calls through the old field. That means SelectNextPage, SelectPreviousPage with both overloads, CanFocus, DisablesPageFocus and PageVisibleStateChanged. The test also uses GiveNavigatorFocus, GotFocus and NextActionEnabled on it. The test calls only BuildPageStateText on that type, and the other members through LicenceGuard, so I'll check before I delete the other field. Keeping two fields with two names would just keep the confusion.

The other fields are simple renames where each comment or accessor already gives the meaning. They become _selectedPage, _pageChangeSuspended, _popupPages, _bar, _button, _group, _header, _outlook, _redirect, _panel, _stack, _toolTips, _statePressed, _stateSelected and _stateTracking. The static MethodInfo for the protected Control.Select(bool, bool) becomes _selectMethod. Each IsXModified method must still read the same instance it read before. With nine redirects declared in one statement it would be easy to swap two, so I'll match each rename against the method that uses it rather than against its position in the declaration.

Why almost every method is marked MethodImplOptions.NoInlining is unclear. Nothing in the logic depends on it, so I'll remove the attribute and the CompilerServices using with it. Anything that inspects stack frames or relies on those methods staying un-inlined would still need a look, but I don't expect to find any. The method bodies stay the same. MoveSelectionFromPage still raises Selected only when a page ends up selected and always raises SelectedPageChanged. SetAllPagesVisible still returns early when the builder is null or changes are suspended. It clears the suspension flag before any selection events fire, and when every page is hidden it deselects and sets the selected page to null.

The tests reach the builder by reflection using the field name string "zE1pDrdpxZ". After the rename that lookup would return null and the tests would throw, so it has to change to "_viewBuilder", and the Builder property's type changes to NavigatorFocusHandler. The separate cast to NavigatorFocusHandler before BuildPageStateText then becomes redundant. The test's Licensing using can go too, and I should check whether other test code names the old fields by string.

For verification, the existing tests that drive focus and page state through the builder should pass unchanged. That includes the expected page-state text "#312#306#312#312" after hiding pages[1]. Those tests pin down the main point, that the single field is the live builder. It is also worth asserting that attaching and detaching global events still reaches the builder, since UpdateGlobalEvents is the one path that used the second field.